The reference self-tests save and restore only some of the REF latches they touch. The reference switch's mode, PLL bandwidth and reference-select settings are not captured, so a test run can leave the instrument's reference path changed. Every test should leave the unit exactly as it found it.

Right now latchList in this test holds REF: DIG_ATTEN, IC_CTRL_OCXO_ENABLE, INT_ENABLE, OCXO_DAC and REF_SWITCH. Those values are saved before the run and restored afterwards. The reference switch is now probably controlled through separate latches as well: SWITCH_MODE_SELECT, SWITCH_PLL_BW_SEL and SWITCH_REF_SELECT. The doc comment says this list covers the latches the test writes, so those three belong in it too. Otherwise whatever the run puts in them persists. The fix is to add them to latchList rather than set them to fixed defaults after the run. Defaults would wipe out whatever the user had.

The sibling tests keep their lists in alphanumeric order, which they say SaveLatches requires. So I append the three names after REF: REF_SWITCH, which keeps this list sorted. The other REF self-test measurements need the same additions in their own lists. Where a list also holds REFM entries, the new names have to go before those to keep the order. The latchValues arrays are sized from latchList.Length, so those should grow with the lists, but that is worth checking in each file. A test should change all three switch latches, run the measurement, and confirm each one reads back its original value.